Two parsing and formatting paths depend on the current culture or input shape. Double operands get formatted with the machine's locale, so a comma decimal separator can appear. A day offset without a leading sign is mangled or fails to convert. Both should work regardless of locale or sign.

When an operand's Value is a double, the code turns it into text with Convert.ToString and no format provider. On a machine whose culture uses a comma as the decimal separator, that yields something like "1,5", which probably breaks whatever consumes this text. Passing CultureInfo.InvariantCulture fixes that. A test should run under a comma-decimal culture and expect a dot.

The day-offset parsing always takes the first character of dayValue as the sign. It then removes that character everywhere in the string with Replace. For an unsigned value such as "12", the "sign" is "1", the string becomes "2", and the wrong number comes out. For "11", every character is stripped and Convert.ToInt32 fails on an empty string. I'll treat the first character as the sign only when it is '+' or '-'. I'll drop it by position with Substring(sign.Length) rather than by value, so a character that repeats later is never touched. A "-" sign still goes into the existing negative branch. Tests should cover "12", "11", "+3" and "-5".